In the self-update routine, the local that holds the screensaver copy's path is named `alio`. That name says nothing about what it holds, so the helper script's second copy step is hard to follow. Rename it so readers see immediately that the update also refreshes the installed screensaver.

The updater builds a temporary cmd helper. The helper waits for this process to exit, copies the downloaded build over the running executable, and starts it again with `--installed`. Before that, a local named `alio` is set to `Installer.ScreensaverPath` when `Installer.IsScreensaverSet()` is true, and to an empty string otherwise. When it is non-empty, the script gets an extra `copy /y` line that overwrites the screensaver file too. Nothing is broken here. The only problem is that `alio` is an opaque name, and a reader has to trace it back to its assignment to understand that second copy.

I'm renaming it to `screensaver`, which matches the `Installer` members it comes from. The behaviour stays the same: the empty string still means no screensaver copy line, and the script text is otherwise unchanged. The variable is local to the method, so nothing outside it has to change. No new test is needed. A check that the generated script contains the screensaver copy only when one is set would still hold.